Two booking manager methods misbehave when something goes wrong. The extend-check method returns a null task when the booking is not in progress, so any caller that awaits it crashes with a null reference instead of getting a null result. The update method returns the API task without awaiting it, so if the server call fails, the editor's pending changes are never cancelled and the local booking stays modified. Both should fail cleanly and predictably.

In the extend-check method, a past end date yields a completed task holding a parameter with the current theoretical end date. Otherwise, a booking whose status is not InProgress hits the `null!` branch. That hands back a null Task, and awaiting it throws. The comment even records this as intended. I'll return Task.FromResult<BookingExtendParameter?>(null) so callers get a null result they can check. That fits the nullable result type the call already seems to carry. I'll update the comment too. Note that the past-date branch still reads booking.Id before the null-conditional check further down, so a null booking there isn't addressed. I'm leaving that alone.

In UpdateBookingAsync, ApplyChanges runs before the try block. Inside the try, the parameter is built and the assistant or current-booking API task is returned directly. The catch only sees synchronous exceptions, so a faulted API task skips CancelChanges. Wrapping the rest in try/catch inside a ContinueWith is one option, but making the method async and awaiting the conditional expression is simpler and keeps the existing catch. The signature's return type doesn't change, so callers shouldn't need edits, though I'll check that none rely on synchronous throws.

Tests should cover three things. A non-in-progress booking with a future date awaits to null. A faulting UpdateCurrentBookingAsync or UpdateBookingForAssistantAsync triggers CancelChanges and still propagates the exception. A successful update does not cancel.